The shared module behind the main window's forms has two problems. It cannot be used cleanly from an outside test project that loads the plug-in and inspects the module's state. The routines that create a circular-tube section and an IPE/HE profile section also pass raw text from text boxes and labels straight to Math.Abs and rely on an implicit string-to-number conversion. I want the module's declaration brought in line with its other partial parts so tests can reach it. I want those inputs turned into numbers explicitly, with the computed section values unchanged.

This part of CmplStr is declared as Partial Friend Module, while the other parts I'm touching say only Partial Module. It also imports an alias, Structura, for STRUCTURA.CmplStr. The new test helpers reference STRUCTURA.CmplStr directly. They read its fields by reflection and check its SpiaInizializzaControlli flag. So the module's accessibility has to be decided in one place and not pinned to Friend in this file. Dropping the explicit Friend leaves it to whichever part declares it, or to the default, and I still need to check which part that is. The alias is unused as far as I can tell. Because VB is case-insensitive, a name spelled like the root namespace is confusing at best, so I remove it.

The numeric problem is in the circular-tube routine, which reads the diameter and wall thickness, and in the profile routine. The profile routine reads width, height, area, the three inertias, the web and flange thicknesses and, when present, the centroid distance from the labels. Each call is Math.Abs(someControl.Text). Math.Abs has many overloads and none takes a String. Which one VB picks depends on implicit narrowing from String, and that is fragile and does not survive stricter option settings. Wrapping each argument in CDbl makes the Double overload the only choice. It matches what the comments already say: the text is turned into a number and Abs flips a negative entry. The other section files get the same treatment for the rectangular and solid circular sections, so all the constructors agree.

I could instead parse with Double.TryParse and report bad input. That would change behaviour, since an empty or non-numeric box would no longer throw, and it needs new messages in both languages. The aim here is to keep the arithmetic identical, so CDbl is the smallest faithful step. It uses the current culture, as the implicit conversion did, so decimal separators behave as before.

Some edge cases stay as they are. The centroid-distance label is still skipped when it reads "-", so dx is only converted when a value exists, and column 15 still gets "////". An empty text box still fails the conversion, just as it did before. The later math is untouched: the ring area with pi as 3.14 and the division by 10 when profile dimensions are stored.

The tests should pin down that this module is reachable from the test assembly, which the helper that resets module fields depends on. They should also check that creating a tube section with known inputs gives the expected area. The comment's example is diameter 100 and thickness 5, giving 7850 - 6358.5 = 1491.5. A negative input should give the same result as its positive counterpart, and an IPE/HE profile should store the label values as positive numbers.